The boolean parameter on the feature lookups by problem and by course is named "falg", a misspelling that says nothing about its purpose. Callers cannot tell what passing true changes. It should carry a name that describes its effect, with behaviour left exactly as it is.

Both GetFeatureByProblem and the string overload of GetFeaturesByCouID take a bool called falg and hand it unchanged to FEATUREService. The BLL adds no logic of its own, so the name is the only hint a caller gets. The XML param tag for GetFeatureByProblem repeats the misspelling. I am renaming it to positiveIDsOnly. I still need to confirm in the service code that the flag really limits results to positive IDs, so the name does not mislead. The int overload in the course–feature manager has the same falg parameter and gets the same rename, so the whole family reads alike.

I could replace the bool with an enum or split each method in two. Both would change signatures in the service layer and at every call site. A rename keeps positional callers binary- and source-compatible. The one edge case is a caller passing the argument by name as falg:. That stops compiling, so I need to search for it. The doc param tag changes along with the signature. A test should check that true and false each still return the same feature lists as before.